The ID card images fail to build when the theme images are not where the code expects. On the standard card (template 1), trans.png is read from a different folder than back.png, mask.png and bj3.gif. Every theme image should come from the theme folder, so cards render reliably however that folder path is written.

In this module the card backgrounds are loaded with Image.FromFile on strings built as imPath & "\back.png", imPath & "\mask.png" and imPath & "\bj3.gif". The IDTemplate case 1 branch further down is different: it reads trans.png from path & "\trans.png". It is unclear what path holds at that point, but it is not imPath, the theme folder used by the other images. I expect imPath to be set from the application's startup folder plus "theme". So trans.png is probably looked up somewhere else, and Image.FromFile throws when the file is not there. Hand-joining with a backslash is also fragile. If imPath already ends in a separator, the result has a doubled separator, and the joining assumes Windows separators.

I will switch that branch to imPath and build all four paths with IO.Path.Combine. This matches the path handling in the export code, which builds its card file paths the same way. I am keeping the same file names and folder, not adding a second search location. A test should render a template-1 card with the theme files in place and check that trans.png is found. It should also check that an imPath with a trailing separator still resolves all four images.